Several foreach loops over trigger vectors cast the loop variable to the very type it is already declared as, as in `triggerComponent as RunningTriggerVO`. These redundant casts clutter the code and trigger analyzer warnings. Clean them up without changing how quests or achievements behave.

In the quest-condition loops, each foreach already declares its variable as RunningTriggerVO, and the achievement loop declares RunningAchievementTriggerVO. The body then reassigns the variable with an `as` cast to that same type before storing it in runningTrigger. The foreach performs its own explicit cast on each element of triggerVector. By the time the body runs, the variable is already of the declared type, so the `as` can never change its value and does nothing. Assigning the variable directly reads more honestly and silences the redundant-cast warning.

I am not changing the foreach declarations themselves or the element types. Switching to `var`, or filtering with OfType, would change how mismatched elements in triggerVector behave: an exception today versus silent skipping. That is out of scope. runningTrigger's declared type probably already matches in each method, but I will confirm it compiles. Nothing about behaviour should change, so existing quest and achievement condition tests should pass unchanged. The same pattern may appear in other files and is worth checking.